When someone pays for a booking with a mobile account such as Jazzcash Mobile and asks to save it, the saved method never reaches the wallet. After logging in again, the wallet should list that account, with the masked number shown.

Before the amount and the card reference are computed, the save-payment-method path picks one payment from _pnrData.PaymentDetails. It takes the first Unpaid payment, but the filter negates the line-item check, so it keeps only payments whose LineItems do not point at _pnrData.PNRReference. The payment for the booking being paid is exactly the one that does point at this PNR, so it gets skipped. If no other unpaid payment exists, paymentDetails is null, the Amount() call throws, and the method returns false, so nothing is saved. If another unpaid payment exists, the wrong amount and payment are used.

The fix is to drop the negation and keep the null handling on LineItems and PNRReference. A payment with no line items still counts as not matching. I'll also update the comment so it states the new rule. A test should pay with the JC01 gateway, save the method, and then check two things: the server stores the masked number with the right gateway ID, and the wallet shows it after logging in again.